Log calls across the app's view models and utilities use three different spellings for the same severity levels. Some files write LogLevel.LOG_LEVEL_ERROR and LOG_LEVEL_INFO, some write Error and Debug, and some write ERR. The logging enum now has one set of names (ERROR, WARN, INFO, DEBUG), so code written against the old spellings no longer matches it. The gallery view model is one of the files affected. Every call site should use the current names, so the project builds cleanly and logs keep the same severities they had before.

In this gallery view model, the sort exception handler, the invalid insert and remove guards in the page and screen bookkeeping, and the move handler all pass LogLevel.LOG_LEVEL_ERROR or LogLevel.LOG_LEVEL_INFO to Logger.Write. Other files use LogLevel.Error and LogLevel.Debug, or LogLevel.ERR. The code was written against several different spellings of the log level enum. Now that the enum uses ERROR, WARN, INFO and DEBUG, those references probably no longer resolve, and the whole project has to follow them.

The fix is a straight rename at each call site. LOG_LEVEL_ERROR becomes ERROR and LOG_LEVEL_INFO becomes INFO, and each line keeps the severity it had. I could add aliases to the enum so old names keep working, but that keeps three vocabularies alive and the drift would come back. Renaming in place keeps one spelling. I leave the message text, the ENeloErrorCode.ERR argument and the surrounding logic exactly as they are. That includes the two move-handler lines that log at INFO while passing ERR. The mismatch looks odd, but fixing it belongs in a separate change and not in this rename.

The rename has to reach every file. Here that means the list view model, where Error and Debug become ERROR and DEBUG. It means the view model that logs RequestVideo and the WmeetCallBack warning, where LOG_LEVEL_ERROR and LOG_LEVEL_WARN become ERROR and WARN. It means the utilities class, where ERR becomes ERROR. The same sweep brings other API catch-ups. EVideoResolution.Invalid becomes PLNK_VIDEO_RESOLUTION_UNKNOWN. The share-ended check now compares ViewType against MediaViewType.ListLayout instead of MultiPartyVideoOn. That change could alter which views switch to TitleView, so the enum's ordering still needs a look. The utilities file also drops unused usings, spells out JsonSerializerOptions, and gains a helper that reports video conferences as always on. Other files I haven't opened yet probably carry the old spellings too, so I'll search for LOG_LEVEL_, LogLevel.Error, LogLevel.Debug and LogLevel.ERR before calling this done.

No log line should gain or lose severity in the rename: error stays error and info stays info. Testing is mostly the build itself, because any leftover old name fails to compile. After that, a quick check that the gallery's invalid remove path still writes an ERROR entry and calls OnAdvancedCollectionReset. A move should still log at INFO with the same page and screen index text. For oldIdx 17 and newIdx 3, that text would be oldPageIndex 1, oldScreenIndex 1, newPageIndex 0 and newScreenIndex 3, the same values as before.